After upgrading an old install, the tests confirm that several settings and the copied files carry over. They do not check FilesDirectory, which should end up as `\files` to match where the files now live. Without that check, a wrong or missing value would go unnoticed.

The upgrade test reads settings from Jaldetia_Core_Setting after the old install is processed. It checks TempDirectoryExpirationHours as an int, ASPConnectionString against OldInstall.SqlConnection, and AdminHeaderHTML as XML. It also checks that files/report.doc and the admin virtual pages landed under the new root. Nothing ties the FilesDirectory setting to that files location. So the setting could point to the old path, or be blank, while the files sit in files/, and the suite would still pass. The code that writes this setting during upgrade probably needs a look to make sure it produces this value.

I will add one more scalar assertion next to the existing setting checks, rather than write a separate test. It reuses the same fixture and the same upgraded database. The assertion should pin the exact string `\files`: a relative path with a leading backslash, read from VarcharSetting, not IntSetting or XMLSetting. That way a leftover absolute path, or a change in slash direction, fails the test.